The sales report repository does not build against the current data model. This part of the class sits outside any namespace, so it does not join the rest of the repository. It also uses names the model does not have, such as return-bill detail collections, suspend flags on returns, cashier fields, bank-paid amounts, journal links, an employees join and a payment-method settings table. Until it builds, the return-bill reports, the sales dashboards, the invoice history and the per-shift category sales are all unusable. They should compile and read the fields the model actually has.

Today this half of the partial class is in the global namespace, and the other half is moving into SyteLix.Data.Repositories. The first fix is to give this part the same file-scoped namespace so the two halves merge. The bodies are the larger problem. The return reports include ReturnSellBillDetails and filter on IsSusbend. They read RetSellBillId, AfterDiscountPrice, ItemPrice, Total and CreatedAt on detail lines. The dashboards group by CashierName, sum BankPayed and count bills by ReminingAmount. The invoice history joins Employees on the id as text, filters on CashierId, ShiftsMasterId and PaymentMethodId, and reads JournalTransID. None of these exist in the model, so the file cannot build.

For the return reports I map to the model's names. Details replaces ReturnSellBillDetails, and ReturnSellBillId replaces RetSellBillId. Line prices come from priceAfterDiscount and ItemDisplayPrice, the line total from SubTotal, and the date from AddDate. BillNumber and CustomerName replace BillSerial and ClientName, and search uses BillNumber.ToString().Contains, which I should confirm EF translates. Return bills carry no suspend flag, so every non-deleted return in the range now counts. Quantities and prices are doubles here, so I cast to decimal where the DTOs want decimals. The per-unit discount is now rounded as a double before the cast. Midpoint cases like the 10.00 − 8.755 example in the comment could land differently, so a test should pin that case. The employee return summary gets a DTO meant for returns instead of reusing PosEmployeeSalesDto, so the interface signature has to change with it.

GetPosSalesByCategoryAsync should not keep a second, differently shaped grouping. It becomes a one-line call to GetPosCategorySalesReportAsync, which already works by shift on this model. I still need to compare the two on suspended bills and on the category key, because callers may notice a difference. For the same reason, the dashboards drop the SellBillDetails include that nothing reads. Cashier groups key on EmpName, since a bill's cashier is its employee. Visa amounts and counts become 0, because a bill keeps no bank-paid amount, and credit counts use RemainAmount. The comments have to say this plainly.

In the invoice history the Employees join goes away. The cashier id becomes EmpId as text, the shift filter uses ShiftSessionId, and the payment filter uses PaymentTypeID. The branch filter reads the bill's own BranchId. Country and company filtering is dropped, because the filter DTO no longer has those fields. IsPostedInSalesInvoice and SalesInvoiceId are dropped too, since there is no journal link. A return has no paid or remaining amount of its own, so both are 0 there. Sales rows set OriginalBillId to null explicitly, so both projections of the Union assign the same members and EF can translate it.

The payment breakdown used to read PaymentMethodSettings, which does not exist. I build it from the PayMethods enum with GetDisplayName instead. That needs a using for SyteLix.Wpf.Helpers, which is an odd dependency for a data repository, and I should check the project reference allows it. There is no longer an "active" flag, so only the unused methods drop out of the list.

Tests should check several things. The return summary should count distinct ReturnSellBillId values and sum SubTotal, leaving out deleted lines. The invoice history should return both sales and returns, with a return's payment method taken from its original sale. A return with no original should fail a payment filter, and the branch filter should apply per bill. The dashboard should report Visa as 0 and count credit by RemainAmount > 0. The payment breakdown should list enum display names, most used first.